Method logs can't be printed page by page today. Each method log should be laid out on pages in its row order, with a new page started whenever the current one is full. That way the method logs of a run can be sent to a printer along with the rest of the log.

Right now the abstract method log base class has no printing contract. The new LogV2 and the direct PCL printer both work with lists of PrintItemPage, but a method log can only be described as rows. So I'll have the base declare an abstract FormatForPrinting that each concrete log implements to return its PrintItemRows. The base then implements IMethodLog.FormatForPrinting explicitly. That interface version fills a PrintItemPage until AddPrintItemRow refuses a row, starts a fresh page, and puts the refused row there. Pagination stays in one place this way, and the subclasses don't each paginate on their own. The explicit implementation avoids a clash with the public row-returning method of the same name.

Edge cases: with no rows, the result is still one empty page, since the last page is always added. I also ignore the return value of adding a row to a new page, so I assume a single row always fits on an empty page. I still need to check that IMethodLog declares this signature and that every subclass implements the row method. A test should check that the rows read back in order across pages and that the page count matches the page capacity.